When a fault inception angle is set for the harmonic differential test, only the side-A currents (Ia1, Ia2, Ia3) get their phases shifted by that angle. The side-B currents (Ib1, Ib2, Ib3) keep their original phases. This breaks the phase relationship between the two sides of the differential. Both sides should be shifted by the same angle so the injected fault represents a coherent through-fault or internal-fault scenario.

Inside the loop over each frame and fragment, the code adds FaultInceptionAngle.Value to Ia1_Phase, Ia2_Phase and Ia3_Phase. It then wraps each result with Mathematics.AngleFullSimplify. The matching Ib1_Phase, Ib2_Phase and Ib3_Phase are never touched. As a result, any nonzero inception angle rotates only one winding's currents. The relative angle between sides A and B then changes by exactly that amount, which probably distorts the computed differential and restraint quantities the test is meant to exercise. The fix is to apply the same shift, with the same wrap-around, to the three Ib phases in the same loop body. I'm keeping the existing per-field style rather than refactoring into a helper, so the change stays small and consistent with the neighbouring lines. That way everything is shifted before CalculateRampInPrefault(test) runs, just as the Ia phases are now.

Whether other phase fields, such as voltages, also need shifting still needs a look elsewhere. A test should set a nonzero inception angle, for example one that pushes a phase past the wrap point. It should then check that every Ib phase moves by the same amount as its Ia counterpart, and that the A–B phase difference in each fragment stays unchanged.